When a ship's special hits something early, the 1.5-second timer started at launch still fires later. If a new special has been launched in the meantime, that stale timer can blow it up early. Each special should only ever be ended by its own timer or its own hit.

When a special is launched, p1specialkentalla or p2specialkentalla is set, and Timer.SingleShot(specialLifeTime, …) is scheduled to call Rajaytap1Special or Rajaytap2Special on that projectile. If the special collides first, it is exploded and destroyed, which clears the flag and lets the player fire again. The old timer is still pending, though. When it fires it calls the Rajayta method anyway, and that probably clears the in-flight flag and may act on whatever special is current. I want the timer callback to do nothing when its captured ammus is already IsDestroyed. Guarding in the closure is simpler than keeping a Timer handle to cancel on hit, and it needs no extra fields per player. I should still check that nothing else reuses the projectile object.

The test fires both specials point-blank so they are gone within 12 frames. It then moves alus2 to (0, -300) so the second pair flies past everything, and runs 80 frames, enough for the first timers to expire. Exactly one special per ship should remain, and both in-flight flags should still be true.